On Mono, a service call made from a window's thread never returns, so the client UI hangs as soon as it talks to the server. Calls made from the UI should complete and return their reply, and the window thread's context should come back unchanged afterwards.

Today ServiceClient only keeps the channel factory and its channels, and Dispose closes them. It ignores SynchronizationContext.Current. Mono's HTTP channel continues its work on the caller's context. On a window's thread that context is the WindowsFormsSynchronizationContext, and that thread is blocked waiting for the reply, so the continuation never runs. I could push every call onto a worker thread, but clients are created and disposed around each use. So I scope the fix to the client's lifetime instead. The constructor saves the current context and clears it. Dispose restores the saved context in a finally block, so the context comes back even if closing a channel or the factory throws. Nested clients still restore correctly as long as they are disposed in reverse order.

A new test installs a WindowsFormsSynchronizationContext before creating an SOAPTTRClient. It asserts that Current is null inside the client and that a Search call returns. It then asserts that the same context is back after the client is disposed. In the main-form test I move the click on the TTD tab ahead of reading the tab texts. That probably makes the form's first TTD service call from the window thread happen right away, before the other assertions run.